When an existing root cause action is opened for editing in the root cause action modal, the root cause it belongs to is not picked up from the loaded action. Only the investigation is. Editing an action should keep its original root cause so that saving does not lose or misassign that link.

In edit mode, InitAsync loads the investigation action, copies its name and sets investigationId from InvestigationId.GetValueOrDefault(). It never touches this.rootCauseId. No subscriptions are taken in that path, so nothing else fills the root cause in. The field is probably left empty, or at whatever value came in through the parameters. Anything that later relies on rootCauseId, such as the save call, probably sends the wrong value for an edited action.

The fix is to take the root cause id from the loaded action in the same block where the investigation id is read, using InvestigationRootCauseId.GetValueOrDefault(). That mirrors the existing handling and keeps the rule "edit mode trusts the loaded action." I also update the doc comment to say this. If the action is not found, the id stays unset, and Validate still blocks saving because Name is empty.

A test should open an existing action and check that saving keeps its original root cause id. It would be worth checking where rootCauseId is consumed.